Localised UI labels grow or shrink further every time the language or their localisation key changes, because the text scale stacks on top of whatever scale the label already has. Each refresh should leave the label at its original size times the current language's text scale.

Refresh in LocaliseUILabel sets the text, resizes the collider, and then multiplies transform.localScale in place by LocalisationManager.GetTextScale(). That is fine the first time. But Refresh runs again whenever the language or key changes, and each run multiplies the already-scaled value again. The label drifts after a few switches, and switching back to a language with scale 1 does not undo it.

I'll record the transform's localScale once in Start, before the first Refresh, and always assign that stored value times the text scale. Dividing out the previous factor would also work, but it accumulates float error and breaks if something else rescales the label. One caveat: if other code changes the label's scale after Start, this will overwrite it. That probably deserves a look. A test should switch languages back and forth several times and check the scale equals the original times the current factor.